The screenshot test breaks whenever the game's choice of base file name changes, because it insists on names starting with "attack_at_dawn". What matters to players is the outcome: one image on the Desktop, and one folder holding one image per day, in day order. The test should check that outcome, not the exact base name.

Today the test globs the desktop for "attack_at_dawn_*.jpg" and "attack_at_dawn_*" directories. It then requires the series folder to contain exactly "attack_at_dawn_0.jpg" and "attack_at_dawn_1.jpg", and loads the second file by building its path from that name. So the test ties itself to a naming scheme it does not own. The base name probably comes from the scenario or save title, or could gain a timestamp, and any such change fails the test even when the screenshots are correct. I'll loosen only the naming. The test uses a fresh desktop directory, so I can require exactly one "*.jpg" there and exactly one subdirectory.

Inside the series folder I sort the files by full path. The names share a prefix, so the day suffix sets the order. I assert there are two files, the first ending "_0.jpg" and the second "_1.jpg". That still pins the per-day numbering and count without the prefix. Loading the image then reads days[1] directly instead of recombining a hard-coded name. The size check against Screen.height and the TextMessage assertions stay as they are.